In the DataTable-to-model mapping code of the base DAL, the local variable that holds each cell value read from a row is named `save`. The name suggests a persistence step or a backup copy rather than the value being mapped, which makes the Int32/Int64/DateTime conversion branches harder to read and review. This happens in both mapping loops. The variable should be renamed so its purpose is obvious, in both loops consistently. Mapping behaviour must stay exactly as it is, including parsing, culture handling and what happens on failure.

Both mapping loops work the same way. For each property whose name matches a column in the DataTable, they read `dr[item.Name]` into a local called `save`. If the property is Int32 or Int64, they run TryParse on its string form and assign the result, which is zero when parsing fails. If the property is DateTime, they parse a string cell with the invariant culture and DateTimeStyles.None, and a string that fails to parse leaves the property unset. A DateTime cell that is not a string is assigned as it is. Every other property type gets the raw value. All of this runs inside a try with a bare catch.

There is no bug here, only a naming problem. `save` reads like an action, or like a value kept aside for later, but the variable is just the cell value being converted. Someone reading the DateTime branch, where the code checks `save is string && save != null`, has to stop and work out what `save` is meant to be. The second loop mirrors the first, so both copies have the same confusion.

I'm choosing a plain rename to `cellValue` over a larger refactor. The two loops are near-duplicates and could be pulled into one shared helper, but that would change structure and risk changing behaviour. The goal is only readability, with no change in behaviour. For the same reason I'm leaving the redundant `!= null` after the `is string` check alone, and the silent catch too. Changing either would be a separate decision. Each rename is limited to its own scope: both declarations sit inside their own `if (dt.Columns.Contains(...))` block, so there is no shadowing or clash to worry about. I need to catch every use in both loops: the declarations, both TryParse calls, the DateTime type check and its parse, and the two SetValue calls in each loop that pass the cell value. I should also check that no other local called `cellValue` already exists in those scopes.

Nothing outside the method should need to change, because these are locals. Still, I'll search the file for any other `save` locals in similar mapping code, so the naming stays consistent across the class. The compiler will flag any use I miss, since the old name will no longer resolve.

Since behaviour is meant to stay the same, existing tests for this mapping should pass untouched. If coverage is thin, a test would be worth adding for both loops. It should cover an unparseable Int32 cell becoming zero, an Int64 string cell parsing correctly, an invariant-culture date string being assigned, a bad date string leaving the property at its default, and a non-string DateTime cell being assigned directly. That would confirm the rename left every path unchanged.